The parameterised-SQL test in RentaRel.Core.Tests runs only against PostgreSql, SQLite and MySql, so nothing checks that DbUtil works with Firebird. Firebird should go through the same checks: parameterised queries return the right rows, and DbUtil opens and then closes a closed connection itself. Without that, a Firebird regression could go unnoticed even though DbmsType.Firebird is meant to be supported.

ParameterisedSqlReturnsRows is an xUnit theory with one InlineData for each of PostgreSql, SQLite and MySql. Each case connects through TestDatabases.Connect, creates a table, checks that a parameterised query returns row 2 with the name "two's", and then calls DbUtil.ExecuteMultiQuery with two SELECTs joined by a semicolon. It expects two tables back, "one" and "three". At the end it asserts that conn.IsOpen is false, meaning DbUtil opened and closed the connection around each call. Adding a Firebird InlineData is the obvious step. I assume TestDatabases.Connect already handles Firebird, but I still need to check that.

The problem is the batch. Firebird runs one statement per command, so sending two SELECTs separated by a semicolon fails there. It is not a DbUtil bug. I could make ExecuteMultiQuery split the batch for Firebird, but that changes library behaviour only to fit a test, and splitting SQL on semicolons breaks on string literals. So I'll skip only the multi-query block when dbms is Firebird and explain why in a comment. Every other assertion still runs for all four engines, including the final check that the connection is closed, so Firebird keeps the important coverage.